The week's mission popup, which ends the chain of festival popups on lobby entries after the first, never gets its component wired onto its bundle prefab. The chain cannot finish with a working popup. Register it alongside the other lobby windows so it opens and fills correctly.

This setup code in namespace Host attaches behaviour components to prefabs loaded by Bundle or Resource and passes some of them through Kit.Fill. The package windows (FirstPackageWindow, MonthlyPackageWindow, EventPackageWindow) follow this pattern and also get a ModalWindow. The "WeekMissionPopup" bundle prefab has no such registration, so when the festival popup chain reaches it, the popup probably has no behaviour to fill its fields or respond to input. I add a line next to the other festival and package popups that attaches WeekMissionPopup to Bundle("WeekMissionPopup") and runs Kit.Fill on it. I leave out ModalWindow on purpose. The chain presumably decides its own ordering and blocking, and that is something to confirm against how the earlier festival popups are registered.

The WeekMissionPopup class has to exist with fields that Kit.Fill can resolve from the prefab's hierarchy, and I still need to check that. A test should open the lobby a second time and check that the chain ends on this popup with its fields filled. It should also check that the first entry does not show it.